Deleting a payroll run (obračun) in the OBRACUNI form builds every date filter by calling the SQL date formatting as a member of the connection object ocnod. Elsewhere in the project, date formatting is moving to a shared helper that takes the connection as an argument, so this code no longer matches and will probably stop compiling or drift from it. The delete has to keep working as it does now: the same tables in the same order, the same logging, and the run's date rendered correctly for whichever connection is in use.

When a run is deleted, the current code first stops if the run is locked. It then checks prometp for rows on the run's datumo and only warns if any are left. After confirmation it optionally logs the prometvp rows to ocnODlog, then deletes from prometvp, prometp and prometo. It optionally logs the prometd rows and deletes those, and finally deletes from ODPP using that table's datum column. Every one of these statements gets its date literal from ocnod.sqlDatevalue(TABELABindingSource.Current("datumo")).

The reason for the edit is that the date formatting is being changed to a routine that takes the connection as its first argument rather than being called on the connection. Probably this is because the connection type does not, or no longer will, offer that member. In this form the call sites should read sqlDatevalue(ocnod, value). The connection still needs to be passed, because the literal format likely depends on the database behind it. Dropping the argument or hardcoding one date format would break that.

I am keeping the change mechanical. I could pull the formatted date into a local variable once and reuse it. That would be tidier, but it would mix a refactor into what is a signature change, and I want every statement to stay recognisably the same. The filter columns stay as they are, including datum for ODPP against datumo everywhere else. The order stays as well: the log select runs before its delete, and prometvp is deleted before prometp and prometo. The two skips when ocnODlog is Nothing also stay. The prometp check stays a warning that does not block the delete.

Other call sites across the project that use the member form have to move to the new form too. I need to check that the shared routine exists with the parameter order connection then value, and that it accepts whatever TABELABindingSource.Current returns, which is an Object here. I also need to confirm it handles a null or DBNull datumo no worse than before. Otherwise a row without a date might now produce a broken or too-broad delete statement.

For testing, the main point is that deleting a run with rows in prometvp, prometp, prometo, prometd and ODPP for one date removes exactly those rows. Rows for other dates must remain. With ocnODlog set, the log should receive the prometvp and prometd rows before they are deleted. I would run this against each backend the project supports, since date literal syntax differs, and compare the generated SQL text with what the old member call produced.